Binary deserialization of nested objects reads them the wrong way. Skill, ability item and quest fields embedded in a parent are written by the plain serializer but read back with the version-safe reader. The two formats don't match, so loading saved data can misalign the stream and corrupt later fields. Nested reads need to match how the data was written.

In this plain binary reader, each nested reference field follows the same pattern. AbItems entries, SkillType and QuestType are each read as an id. The id is checked against the read-object cache, the object is created by type name through ClassCreator and registered with AddToReadObject, and then its body is read with DeserializeBinVersionSafe. Comments elsewhere in the codebase point out the problem: the write side probably calls the plain SerializeBin for nested objects. If so, the version-safe reader only works when the nested body happens to share the version-safe layout. When it doesn't, the reader drifts, and every later read, such as MaxSkillExp, starts in the wrong place.

The fix is to call DeserializeBin for nested bodies so that the read mirrors the write. I'm not changing the outer path, which I assume still chooses its own format. AddToReadObject should still run before the body is read so that cyclic references resolve to the same instance. The null, -2 static-object and cached-id branches stay as they are. The same mismatch shows up in other generated readers, including the CraftType, Rarity, Activity, SkillCheck and PracticeImpact fields, so those need the same change.

A good test would round-trip an object through SerializeBin and DeserializeBin. The object should include nested items, a shared reference, and a field that follows the nested objects. The test then checks that the later field is intact and that shared references come back as the same instance.